The export writers give local variables unclear names, such as `coluParamArr` for the array of non-skipped column formats. The same things get different names from writer to writer, which makes the save code hard to read and compare. Give these locals clear, matching names without changing any output.

In this writer's DoSave, the non-skipped columns come from `ColumnCollection.ToNotSkiped()` and are stored in `coluParamArr`. The loop that builds the header names sizes its `names` array from that variable. The name is cryptic. The other writers are being changed to use `columns` for the same array: the LaTeX one, the YAML-like one, the BSON one and the data-list reader. This file should match them so the same concept reads the same everywhere.

This is a rename only, so I change just the declaration and the `names` array length. The quoting, the `headerLines` check and the `CreateHeader` fallback stay as they are, and the output should not change. I still need to check that no later use of `coluParamArr` in this method is left behind, because that would break the build. A test should confirm that the JSON output is the same before and after, with and without header lines.